On the sale tax report screen, typing something that is not a valid date into the "to" date box makes report generation throw instead of simply ignoring the bad value. Also, after new data is bound, the viewer does not always redraw. The report should tolerate the bad input and show current results.

At present, whenever txtToDate.Text is non-empty it goes straight into Convert.ToDateTime. Any text that does not parse as a date therefore raises a FormatException and aborts the report load. I'll guard it with DateTime.TryParse and assign toDate only when parsing succeeds. Unparseable text then leaves toDate at whatever it was initialised to earlier, probably null, so no upper date bound is applied, which matches what an empty box already does. txtFromDate still goes through Convert.ToDateTime with only the empty check, so it can fail the same way. That is worth a look, but I'm limiting this fix to the "to" date.

Separately, the code adds the ReportDataSource to rptvwrSaleTax.LocalReport.DataSources but never tells the viewer to re-render. I'll call LocalReport.Refresh() right after the add so the new data shows up. A test should enter garbage in the "to" box and check that no exception occurs and the report loads without an upper date limit. It should also check that a valid "to" date still filters the results.